Several export handlers in this form copy the save dialog's FilterIndex into a throwaway local called num and then switch on that local. The name says nothing, and it adds noise. The switches should read the dialog's selected filter directly, with no change in which file format gets written.

In four export paths, after the user confirms the SaveFileDialog (and, in two of them, after storing the directory in classConfig.DirDefault), the code sets `int num = sfd.FilterIndex` and switches on num. The cases are keyed to positions in the filter strings, such as ExportaInFormatoXLSXLSXPDFRTFFilter, where positions 1 to 4 matter, and ExportaInFormatoXLSXLSXFilter, where only 1 and 2 do. Any other index writes nothing. The local is used only by the switch, and its generic name hides the fact that the cases are filter positions. Switching on sfd.FilterIndex directly makes that link obvious next to the comments that explain it.

I'm dropping the variable instead of renaming it, because a better name would still be a one-use copy. The switch reads FilterIndex once either way, so the behaviour stays the same, including the silent no-op for unlisted indices. The case bodies and the comments stay untouched. A test could check that each filter position still produces the same export, and that an unlisted index still writes no file.